Registering an input layer and an input listener at the same moment can hang forever when links are still waiting for a layer that has gone away. Both registration calls block and neither returns. Registration from different threads needs to be reliable, because a hang here freezes the kernel's input handling. I also want a regression test. It should make the two registrations overlap on purpose and fail, not hang, if they ever deadlock again.

Today `registerInputListener` calls `refreshPreloadedListeners` while it still holds the listener lock. Retrying a pending link probably has to reach the registered layers. Registering a layer holds the layer lock, and while holding it that path probably touches pending links or listeners too. That gives two opposite lock orders, the classic deadlock. I could shuffle individual locks inside the retry, but that is fragile. A simpler fix is to call the retry only after the listener lock is released. Inside the retry I take `registeredInputLayers` first and then `preloadedLinks`, the same order that layer registration uses. `saveToManagedTree` also walks the callbacks, so it should lock `preloadedLinks` before `registeredCallbacks` to keep one consistent order. Other places that lock these collections probably still need a look to confirm they follow the same order.

The test has to force the overlap rather than hope for it. A layer subclass re-implements the `IInputLayer.ID` getter. The first time the ID is read, it sets an event and sleeps for 500 ms, which keeps the layer lock held during `registerInputLayer`. The test sets up a pending link with `LinkInOneRunThenDropTheLayer` and starts the layer registration on a task. It waits for the event, then starts the listener registration on a second task. It asserts that both tasks finish within 10000 ms. Afterwards it deregisters both, and in a finally block it also deregisters the leftover listener so other tests stay clean.